In the component studio, dropping a single component, or a dialog item, onto the canvas without starting a new row lands it in the wrong place. It should attach to the end of the previous line instead, so that drops go where the user expects.

Right now the drop handler decides placement the same way in two branches. When `_startNewRow` is false, and for components there is only one being dropped, it passes `VariablePlacement.SameLine`. Multiple components, or a drop that starts a new row, get `NewPara`. The non-new-row case is the problem. `SameLine` apparently places the item relative to the current drop position rather than appending it to the preceding line, and that doesn't match the drop indicator. The fix is to use a placement meaning "on the previous line" in both the component branch and the dialog-item branch. The `NewPara` paths, the `insertAsUnitary` logic and the undo group stay as they are.

This placement value probably doesn't exist yet in the `VariablePlacement` enum. It has to be added, and the insertion code in the view model needs to handle it. I also need to check whether any other callers should keep using `SameLine`. Tests should check two things. A single-component drop with `_startNewRow` false should append to the prior line. A dialog-item drop under the same condition should do the same. I'd also want a test for dropping at index zero, where no previous line exists.